Querying installed add-on packages from more than one thread at a time gives wrong answers. Each call clears the same shared package set and rescans the add-on folders into it, so one caller's clear can wipe out another's in-progress scan or enumeration. The result is missed packages, false "not installed" answers, or collection-modified exceptions. Concurrent calls should each get a complete, consistent result.

Today both GetInstalledPackages and IsPackageInstalled clear the shared _installedPackages set, call TraverseAllAddonDirectories to refill it from disk, and then read from it. GetInstalledPackages reads lazily: it is an iterator that walks _installedPackages directly while yielding parsed AbstractedPackageReference values. A second caller can clear or refill the set mid-walk, which throws or drops entries. IsPackageInstalled can run Contains against a set another thread has just emptied. The obvious alternative is a local set per call, but TraverseAllAddonDirectories fills the field and I'd rather not reshape it. So I lock on _installedPackages itself around clear, traverse and read. In the iterator I copy the set into a list inside the lock and enumerate that copy outside it. That way the lock is not held across yields, where a slow consumer would block other callers.

Lock ordering seems fine, since the traversal probably takes no other locks. That still needs a look. Anything else that touches _installedPackages outside these two methods would also need the same lock. A test should run many concurrent GetInstalledPackages and IsPackageInstalled calls against a fixed add-on layout. Each call should return the full set without throwing.